The API test host helpers are copied across test classes. Each host fixture repeats the same start-and-dispose boilerplate with only its settings different. The dispatch tests carry their own SQLite connection helper, a hand-written polling loop with its own deadline, inline experience creation, a hand-built unauthenticated client, and a tool-call success check. Other test classes repeat these patterns. I want the dispatch tests and their Development fixture to use shared host-level helpers so every suite starts hosts, reaches the database, waits for conditions and calls tools the same way. The tests should keep checking the same behaviour.

Today `DevelopmentHostFixture` implements `IAsyncLifetime` directly. It holds a `RunningHost`, starts it with one setting (`ASPNETCORE_ENVIRONMENT=Development`) and disposes it. `UiHostFixture` does the same thing with `Tenant:PrimaryHostname`. Both are meant to be thin wrappers around a settings dictionary, so they will derive from a common `HostFixture` base and only override `Settings`. The lifecycle code will live in one place.

`DispatchHostTests` has a private `Db()` that builds an unpooled `SqliteConnection` to `valravan.db` under `Host.Home`. The outbox test polls with a `while` loop on a 30-second deadline and 500 ms delays, then asserts that the status is 2 (`EntryStatus.Dispatched`). The election test gets the tenant id from the `tenantId` field of the first launch response. The SignalR test builds an anonymous `HttpClient` by hand. `Launch` checks `success` itself.

Every one of these is something other suites need too. I'm adding `DbPath`, `OpenDb`, `TenantId`, `Anonymous`, `CreateExperienceAsync`, and the waiting and tool helpers to `RunningHost` itself. Keeping them in each test class would be the other route, but the plugin-server tests already have their own `Until`. Putting the helpers on the host gives one implementation whose failures look the same everywhere.

For the outbox wait I'll use `Host.UntilAsync` with a description, "the outbox entry to be dispatched". The predicate opens a fresh connection on each attempt and returns a non-null marker only when the scalar equals 2. A timeout then reports what was awaited rather than a bare numeric mismatch.

The connection must stay `Pooling=False`. The database file must not be held open after the test disposes the connection, so `OpenDb` keeps that.

`TenantId` comes from the host log line "workspace's own id '…'" and asserts, with the whole log attached, if the line is missing. The election test can then seed rows without reading the tenant id from a launch. The first launch can shrink to an assertion that the total is zero.

The new `CreateExperienceAsync` sends slightly different fields. `description` mirrors `problem` and `createdBy` becomes "api-test". It still asserts 201 Created. The outbox test only cares that the event reaches the outbox, so the title "Outbox" is enough.

The Development start test currently calls `/health/live` and then checks the log for "Tenant migration did not complete". I plan to drop the health call and keep only the log assertion. The fixture's start probably has to reach the host before it returns, but I still need to confirm what `StartAsync` waits on before I rely on that.

With `Db()` gone, `Microsoft.Data.Sqlite` is no longer used in this file, so its import goes.

Elsewhere, the UI fixture moves to the same base. Its inbox-marker test is removed from `BlazorUiTests` and needs a new home. The plugin-server tests switch from their local `Until` to the host's `UntilAsync`. `PluginServerTests` calls `UntilAsync` on a `_host` field that does not exist there yet, so I need to trace where that field comes from. The remove-then-reuse at `prompt` means that overload returns a non-nullable value, and I need to check that this holds.

No new tests are needed. The existing ones must go on pinning the same facts. Creating an experience leads to a dispatched outbox entry. Launching over the jira scheme elects only this tenant's matching jira items, so none of the github or other-tenant rows, and 3 when the predicate is null. The hub refuses an anonymous negotiate with 401. Development start logs no migration failure. I'll run the API test project to confirm that the fixtures still start and dispose cleanly through the shared base.